When a multipart upload resumes from a stream that cannot seek, the stream is not reliably advanced to the point where the upload left off. Short reads leave it behind that point, so later parts are read from the wrong offset. The skip should land exactly on the resume offset, or stop cleanly if the stream ends first.

For non-seekable streams, the skip-forward code loops `uploadedPartIndex` times and calls `ReadAsync` for `MAXIMUM_PART_UPLOAD_LENGTH` bytes each time. It ignores the return value. `ReadAsync` can return fewer bytes than requested, so the stream may stop short of where the next part should begin. If it hits end of stream, the loop keeps making empty reads. Counting bytes instead of parts fixes this. I'll track the bytes still to skip, starting from `currentPosition`, which is presumably the resume offset the seekable path also uses; that needs a check. I subtract what each read actually returns, and I break when a read returns zero so a truncated stream doesn't spin.

Each request is capped at the smaller of the remaining count and the buffer length. That prevents overshooting and keeps the cast to int within range. The existing buffer is kept. A test should feed a stream that returns small, uneven chunks and check that the next byte read is the one at `currentPosition`. A second test should give a stream shorter than the offset and check that the skip ends without hanging.